Several NFS-e providers call ToString() on values that are already strings before padding or upper-casing. For example, the IssNet 2.04 batch-provider CNPJ does this. The redundant conversion adds noise and hides the real types. It should be removed without changing any generated XML values.

In the IssNet 2.04 batch builder, the provider document is built from nfse.Emi_CPF_CNPJ.ToString().PadLeft(14, '0'). PadLeft is called on a string, so Emi_CPF_CNPJ is probably already a string, and ToString() on a string just returns the same instance. Dropping the call leaves the result identical: a value like "123" still becomes "00000000000123", and it is still tagged as Cnpj. The only edge case I can think of is a null Emi_CPF_CNPJ. Both forms throw a NullReferenceException, so behaviour there is unchanged too.

I'll make the same cleanup wherever this pattern appears. That covers the IssNet 1.0, DBSeller 2.04 and Agile 1.0 CNPJ padding, the Infisc series padding, and the message comparison in UtilNfse. Each of those receivers still needs a quick type check first. A test should assert that the padded CNPJ and the Infisc refNF come out the same as before.